In the type-curve "force permeability" dialog, pressing Cancel does not fully undo what Apply did. The stage status goes back to its value on load, but the vertical offset and total Y that Apply wrote to the shared analysis data stay changed. The plotted type curves and the closest-curve match keep reflecting a permeability the user rejected. Cancel should return the offset, total Y, stage status and the displayed curves to their state when the dialog opened, so that trying a value and cancelling leaves the analysis untouched.

Today the form records only iLastDirection, the stage status at load time, and btn_Cancel_Click writes just that back into objPanSys.iStageStatus before closing with DialogResult.Cancel. The summary comment says as much. OK and Apply evidently also change objPanSys.fOffsetY and fTotalY, so a user who applies a trial permeability and then cancels keeps the shifted offset.

I will snapshot fOffsetY and fTotalY into two double fields next to iLastDirection, at the same point in load where the status is captured. On Cancel I will restore both fields along with the status. Restoring the numbers alone is not enough, because the graph and the closest-curve match were built from the applied values. I compare the current values with the saved ones first and only rebuild when something differs. When they differ, I clear bResetScales so the user's zoom is kept, call CreateTypeCurves on the current plot's graph with lpTCFamilyTPR, run SearchForClosestCurve, and refresh the plot. If nothing was applied, this skips needless redraw work. Exact equality is fine here because the values are either the stored ones or overwritten. I still need to check that the order of these calls matches what the Apply path does.

The test should force a permeability, then open the dialog again, change the permeability and cancel. It then asserts that fOffsetY equals -log10 of the pressure match and that the stage status is still iSTAGE_Y_FORCED.